Ring guardians should guard their lairs in the world. Today a lair at its location holds no guardian, so a player has nowhere to fight for a ring. Entering a lair should spawn its guardian with two escorts, and defeating the guardian should drop its ring, which the player can then pick up and carry.

The test suite already exercises the ring features through scripted commands such as "rings give", "rings altar" and "rings guardian time", and it checks the "rings" status output. What it never confirms is that walking to a lair brings its guardian into the world. I want one scripted test that goes to 174 2420, waits, and uses "look" to confirm a RoP_Guardian_Time clone plus exactly two RoP_Guardian_TimeEscort clones. The count is a regex match on "RoP_Guardian_TimeEscort(Clone) at" so that a third escort, or a double spawn when the lair triggers twice, makes the test fail.

The second half of the test proves the guardian drops its ring. I equip the Fury ring so the fight ends quickly, spawn the guardian with the dev command, swing four times, then walk to 1 14 to pick up the drop. After that "rings" should report "Ring of Time: carried". On the game side this probably needs a lair trigger that spawns the guardian and its escorts once, and a guardian death handler that drops the ring. I still need to check both.